The test classes each carry their own loop that waits for a local server to accept connections on 127.0.0.1 before the test starts. The copies behave differently: the mail tests give up quietly after their last try and carry on even if the server never answered. I want one shared wait that fails clearly.

In InstallationTests, after starting python3 -m http.server, the setup opens TcpClient connections to 127.0.0.1 on the port until one succeeds. It sleeps 100 ms between SocketExceptions and rethrows once ten seconds have passed. CourrielTests does nearly the same with a For loop of 100 tries. When that loop runs out, it simply exits and lets the test continue against a server that may not be up, so the real cause is hidden behind a later, confusing failure. Since HotesStandIn already holds the helpers for standing up local hosts, I'm moving the time-bounded version there as a shared AttendrePort(port) and calling it from both classes.

I'm keeping the deadline-plus-rethrow semantics, not the try-count ones, because a timeout that surfaces the last SocketException is what should fail the test. In InstallationTests the System.Net.Sockets and System.Threading imports become unused and can go. HotesStandIn uses Threading.Thread.Sleep; whether its file already imports System.Net.Sockets for TcpClient still needs a look. A test should check that a port with nothing listening throws a SocketException instead of returning, and that a listening port returns at once.